The private helper in the CNBView level-up view that closes the view and continues play is called `RealGame`. The name doesn't say what it does, so readers of the touch-handling code have to look it up. It should have a name that plainly says it resumes the game after a level-up. Behaviour must not change.

`RealGame` does two things: it calls `Close()`, then calls `GameContinueAfterLevelUpGrade()` on the `CNBGameController` singleton. It has two callers in the touch handling, one inside the finger-down callback and one in the direct down-event branch. Each first moves `CNBGunCarriage` to the touch's x position and then calls it. "Real" gives no hint of closing the view or resuming play, so I'm renaming the method to `ResumeGame`, which matches what it does.

I'm keeping this a pure rename. The body stays the same, and so does the ordering where the carriage moves before play restarts. That ordering matters, because the existing comment says the first touch also aims. The method is private and has no parameters, so only the two call sites in this file need updating. Nothing else should reference it, though a quick project-wide search would confirm that. No new test is needed. The existing behaviour, where a touch aims and then resumes, should simply stay the same.